The EditTableCommandType members used by table-edit commands have verbose names like DeleteTableRows, DeleteTableColumns, InsertColumnToTheLeft and InsertColumnToTheRight. They should be shortened to DeleteRows, DeleteColumns, InsertColumnToLeft and InsertColumnToRight. The enum then reads more consistently, and every raise site has to keep compiling.

This row-delete command override opens a batch with subDocument?.BeginUpdate(). It then raises CommandThatRequiresBookmarkRepositionInTableExecutingEvent with EditTableCommandType.DeleteTableRows. In NotifyEndCommandExecution it raises the matching executed event with the same type, then CommandThatRequiresTagsSynchronizationExecutedEvent, and then calls the base. The enum members are being renamed. That is the simplest fix, better than keeping old aliases, which would leave two names for one value. So each raise site has to switch to the new name: DeleteRows here, and likewise in the sibling row, column and insert-column commands. The event order and the batching stay exactly as they are.

Handlers pair the executing and executed events by type, so both must carry the identical new member. If one is missed it will not compile, which is the safety net here. Listeners that switch on the enum probably need the same rename, and I still need to check them. Any place that persists or logs the names as strings also needs a look. A test should confirm that deleting rows raises DeleteRows on both events, in order, before tag synchronisation.